The J33 configuration options on the duty screen have no end-to-end coverage, and two of them misbehave. The bigger-gap option does not become available after the user switches a side's first channel type to X; it only reflects the state the form was opened in. Both the bigger-connection and bigger-gap choices are also cleared as soon as any message box appears. We need these options to work as a user would expect, and we need tests that check asymmetric channels, a bigger side-1 connection and a bigger side-1 gap each produce physically sensible candidates.

Today the EnabledChanged handlers for checkBoxHasBiggerConn and checkBoxHasBiggerGap run an update and then, if the checkbox is no longer Enabled, uncheck it and disable its combo. The checkbox's Enabled property also turns false when the whole form is disabled, and the form is disabled while a message box is open. So an unrelated warning during a calculation quietly clears the user's bigger-connection or bigger-gap choice. The fix is to clear only when the checkbox is off and the form itself is still Enabled. I prefer that to unhooking the handlers around each message box, because there are many call sites and it would be easy to miss one.

The bigger gap is offered only for X channels, but cbConfigHEX1Side1Type1_SelectedIndexChanged and its HEX2 counterpart only call SyncConfigChType. When the user picks X, nothing asks UpdatecheckBoxHasBiggerGap to re-evaluate, so the checkbox keeps whatever state it had. I'll call UpdatecheckBoxHasBiggerGap(false, false) from those two handlers, guarded by !initialForm so that loading the form doesn't trigger it before everything is populated. The side-2 and second-type handlers probably don't need it, since the first type on side 1 is what the sync drives from. That is worth a look if it turns out otherwise.

In the calculation library, heatType compares plateType.Substring(0, 2) and Substring(0, 3) against the family prefixes. Substring throws if the name is shorter than the requested length. Switching to StartsWith gives the same result for longer names and simply doesn't match shorter ones. Tailor-made names such as B3-027 reach this code now, so it's a cheap hardening.

For the tests, the first case is asymmetric channels on XG10 with H on side 1 and L as the second type, and passes left on Auto. The plate has no one-pass H+L product, so every candidate should start with "XG10HL-2-", have a grouping containing HL, and both pressure drops should fall in a sane range of 0.01 to 50. That range pins that the hydraulics aren't zero or absurd without over-specifying numbers.

The XB cases need tailor-made plates. FormMain normally passes the screen its allowedMixedChannel value, so a helper sets it directly, picks XB51, unticks checkBoxStandardPN, and picks the wanted plate from the tree. For the bigger connection on B3-027, I compute once plain and record the single candidate, the side-1 pressure drop and both port velocities. Then I tick the option and choose index 1, checking that the combo text equals lblSide1, and compute again. The unit should be unchanged. The side-1 port velocity should drop to at most 0.8 of the plain value, the side-2 port velocity should be exactly equal, and the side-1 pressure drop should be lower. Exact equality on side 2 is deliberate: widening one side's ports must not leak into the other.

For the bigger gap on XB51, the test first asserts the checkbox is disabled, then sets the side-1 type to X. That exercises the new re-evaluation, and the checkbox becomes usable. Comparing velocities directly would be fragile because the channel counts can change, so I multiply the channel velocity by the channel count parsed from the grouping, which tracks flow per channel depth. After choosing a side-1 gap, that product should fall by more than 10% on side 1 and rise by more than 10% on side 2, as side 1 deepens and side 2 flattens. The helper also asserts the first candidate starts with "XB51X-1-", so the parse reads the right grouping.